Several of our WinForms test classes each carry their own private copy of the same helper that looks up a child control by name and casts it to the expected type. One class also keeps a registry setter that other test classes need, and another has its own reflection routine for calling protected event handlers. These copies drift and are hard to reuse. The control-lookup and registry helpers should live in one shared test-support place that every test class calls, and test behaviour must stay exactly the same.

Today the tone mapping test class defines a private static generic Find that takes a root control and a name, calls root.Controls.Find(name, true), takes element zero and casts it to T. The source chooser tests, the output panel tests and the white balance tests each hold a copy of the same method, differing only in parameter names and spacing. The output panel tests also expose an internal SetRegistry that writes or deletes a value under RegistryAccess.SettingsKey and returns the old value so a test can restore it. The white balance tests have a CallProtected that invokes a non-public handler by reflection and then pumps messages.

Nothing is broken. The problem is duplication. Every new test class for a control copies Find again. Tests in other classes that need to set a registry value have to reach into OutputPanelsTests for it, which ties unrelated test classes together. TestForms is already the shared place for Show, which hosts a control in a form, so the lookup and the registry setter belong there too. The protected-handler call moves to ControlInput.Raise, which the white balance tests will use from now on.

I could keep a one-line private Find in each class that forwards to a shared version, so the call sites stay short. That keeps the clutter and invites the copies to drift again. I would rather delete the private copies and write TestForms.Find at every call site in this class. That touches many lines, including the sliders, buttons, check boxes, panels, the combo box and the disclosure control. Each edit is mechanical. The arguments and the generic type stay the same at every call site.

The shared Find has to behave exactly like the removed copies. It searches recursively, returns the first match, and lets a missing name fail the same way it does today, by indexing an empty array, rather than returning null. Some lookups go through a nested control. An example is the btnHigh lookup on de.LightingAdjustmentsControl, which must still search below the root that is passed in. Lookups on a control that is not shown in a form, such as the reopened DetailsEnhancerControl, rely only on the Controls tree, so they are unaffected. TestForms.SetRegistry must keep the same contract: a null value deletes the entry without throwing, and the old value is returned, so the finally blocks that restore settings still work. ControlInput.Raise needs a look to confirm it still calls Application.DoEvents after invoking the handler, because the validating helper in the white balance tests depends on the message box timer running.

Other files change along with this one. Once the private methods are gone, the usings for System.Reflection and Microsoft.Win32 become unused in those test files and go with them. The remaining test classes that are not yet converted probably have the same private Find and need the same treatment. Any other caller of OutputPanelsTests.SetRegistry must switch to TestForms.SetRegistry, or the build breaks.

No new behaviour needs testing. The existing assertions are the check: slider values such as the white point showing 50, the light smoothing buttons, the colour list entries, and the registry round trip in the save-settings test. All of them must pass unchanged after the move. If a lookup fails or a registry value leaks between tests, the helpers are not equivalent.